The remote monitoring setting does nothing at runtime. Turning it on in the settings, or setting the remote server URL and site ID, never connects the running application. Remote monitoring should follow the saved settings from startup, and it should stop cleanly when the app exits.

Right now App's startup sets up the unified cache and the chart layout constants. Then it reconfigures logging from that cache, and nothing ever touches the DataBridge. So the RemoteMonitoring flag, and the RemoteServerUrl and RemoteSiteId now carried by the settings copy, have no effect. I want the DataBridge singleton to be started right after the cache exists, so its settings are already loaded. I'll give it the SignalBroadcaster from the host's services so it can subscribe to the same snapshots the recorder uses. I'll also pass the unifiedCache so it can read the settings and probably react when they change. This way App doesn't have to check the flag and start or stop it itself.

On shutdown, order matters. The pipeline stops first, and the broadcaster is disposed after that. The DataBridge has to be disposed before the broadcaster, so it unhooks and closes its connection while its source is still valid. A test should check that toggling RemoteMonitoring in the settings starts and stops the bridge. It should also check that disposing it before the broadcaster raises no error.